The troubleshooting form's code is cluttered in a way that makes it harder to maintain. Several locals are assigned and never read. That includes an argument array for the scripts, a captured process exit code after two script runs, and a substring taken after "KB" in the missing-patch scan. The patch-line variable there is misleadingly named as if it held a KB number, when it holds the whole matched line. Redundant conversions of strings to strings also appear. I'd like this tidied so the code reads honestly and builds without unused-variable noise. Behaviour must stay exactly the same.

The script-launching method builds an array, `sArrayVbsFile`, of upper-cased script names to test membership. Next to it sits `scriptArguments` holding "OPUtil", which nothing reads. The same method starts cscript, waits for exit, and stores `p.ExitCode` in `exitCode`, which is also never used. A second launcher does the same with `process.ExitCode` before checking `HasExited` and closing. All three are dead locals. Deleting them stops the compiler warnings and removes the false hint that exit codes or arguments are acted on somewhere.

The missing-patch scan is where naming does the most harm. For each patch GUID it takes the first line from `strOPUtilArray` that contains it. It then copies that line with `Substring(0, strPatch.Length)`, which yields identical content, and calls the copy `strKBNumber`. Everything after works on the whole line: finding the last "KB", parsing seven and then six characters after it, and adding the line to `lstMissingPatches`. A reader would naturally assume `strKBNumber` holds just a number, and it does not. There is also `sVal`, the substring from the "KB" index onward, which is never used. I plan to drop the pointless copy, keep one variable named `strPatchLine`, and remove `sVal`. The parsing logic and the explanatory comments stay as they are.

One option is to restructure the seven-then-six parse, for example with `TryParse` or a regex. The code suggests it, since the comments explain that a failing seven-character parse falls into the catch. But that is a change in behaviour and control flow, and this task is about clarity with no functional difference. Nested try/catch, dedupe by the normalised "KB"+number key in `arrKBValuesListed`, and the list contents all stay the same. Likewise, in the three clipboard handlers I remove only `.ToString()` on `strFilePath`. It is already a string, and concatenation gives the same text. The command strings, placeholder comparisons and message boxes do not change.

On edge cases, rewriting the patch line reference is a pure rename once the identity substring is gone, so every `Substring` call sees the same characters and indexes. With the exit code reads gone, both launchers now skip reading `ExitCode` after `WaitForExit`. After a normal wait that getter should just return a value, so removing it probably has no visible effect. In the first launcher any exception it could have raised would have been caught by the surrounding catch anyway. I need to confirm that no other code in the project referenced these locals. They are method-scoped, so the compiler will tell me.

Nothing else should have to change. No signatures, fields or UI bindings are affected, and the removed names are all local. I should still do a quick search to make sure nothing else in the file touches `strKBNumber` outside the block I'm renaming.

A test should pin down the patch-line parsing, because that is where a slip in the rename would show. A line ending in "KB4018328" should be listed once. A line like "KB123456;" should fall back to six digits and be listed. Two lines mapping to the same normalised KB should give one entry. A line with no "KB" should be skipped. Each listed entry should be the full original line followed by a newline. For the clipboard handlers, the text produced for a given path should match what it was before, character for character.